The batch control file reader goes wrong when a picture uses a self-closed, empty element such as `<Parameters/>` or `<Crop/>`. Instead of treating the empty element as finished, parsing runs on into what follows: later settings, or even the next `<Picture>`, get swallowed. Pictures can go missing from the list, and later manipulations such as a rotate can be lost. Empty elements are valid XML and should mean "nothing here". Everything after them should be read as usual.

Each block reader (ReadTintBlock, ReadContrastBlock, ReadDCFBlock, ReadRedEyeBlock, ReadCropBlock and the rest) starts with fReading set to true. It then loops on reader.Read(), stopping only when it meets the matching end element. A self-closed element never produces an EndElement node, so the loop keeps reading past it. It consumes sibling elements and possibly the closing of the enclosing Picture, until some unrelated end element happens to stop it. That explains how a picture with `<Parameters/>` could make the following picture vanish, and how `<Crop/>` could eat the `<Rotate>` after it.

The simplest correct fix is to seed fReading from !reader.IsEmptyElement in every one of these readers. While the reader is still on the start tag it can tell us the element is empty, so we skip the loop entirely and leave the reader on that element. The outer loop then advances normally. I prefer this to special-casing in each caller because the readers all share the same loop shape. The parameter blocks handler that dispatches to them probably needs the same guard, and I still need to check it. Empty blocks simply leave their defaults.

The test should extend the existing control file. Picture b gets an empty `<Parameters/>`, and a new picture c gets `<Manipulations>` containing `<Crop/>` followed by `<Rotate>RotateRight</Rotate>`. It should assert that three pictures are parsed, that c's source is read, and that c.mani.rotate is 90. That pins both the sibling-after-empty case and the next-picture case.